Record preparation refers to the hourly operating data type by its bare name, and that name is probably ambiguous or resolves to the wrong type now. The code should clearly use the XML emissions hourly operating data type everywhere, so the shared lookup and its callers build and agree.

FindHODRecord takes the unit/stack/pipe ID, the current hour, an index hint and an IList of hourly operating data. It first checks the record at currentHourIndex, then falls back to a full scan, and at each stage both the unit ID and the hour must match. Every CreateRecords and per-unit helper in the record-prep classes passes the same hodRecords list down to it. All of them spell the element type as a bare HourlyOperatingData. That name is probably visible from more than one place now, so it is ambiguous or picks up a different type than the XML emissions one.

I could add an Imports alias or drop the clashing import. Qualifying the name as XmlEmissions.HourlyOperatingData at each use is plainer and cannot resolve a different way. IList(Of T) is invariant, so the parameter, the return type, the local candidateHOD and every caller's signature and hod local have to change together. The lookup logic stays untouched. A test should confirm that the project builds and that FindHODRecord still returns the record at the hinted index when the ID and hour match, and otherwise finds it by scanning.